The message box helper's option names no longer line up with what the forms use. Callers ask for an OK/Cancel button set, a question icon, "Button1"/"Button2" defaults and a warning-style icon that the helper's lists do not offer, or offer under other spellings. The dialog form has the same mismatch, so the project does not build. I want one consistent set of button, icon and default-button names, used everywhere, with the dialog looking and behaving as before.

The dialog form picks its visible buttons and picture from CallerMessageButton and CallerMessageIcon. In both constructors it compares against ZalviRen.MessageButtons.OKCancel and ZalviRen.MessageIcon.Exclamation. The first constructor gives OK/Cancel its own block. The second shares one block between OK and OK/Cancel, and a comment explains why. The helper's enums are being reworked. MessageButtons gets an OK_Cancel member and its Ok member becomes OK. MessageIcon's Exclamation becomes Warning, and Question is added. MessageDefaultButton gains Button1 to Button3. After that, the form's old comparisons no longer name real members.

The fix in this form is a rename only. OKCancel becomes OK_Cancel in both constructors, and Exclamation becomes Warning in both icon checks. The Warning case keeps showing Properties.Resources.Exclamation, because the picture asset does not change, only the enum name. I leave the button logic as it is. Each block still reads the same SyteVel ED_IsMessageBoxButten_* flags, so OK_Cancel shows the same buttons it showed before. Merging or splitting the two constructors' blocks would be a separate change and would add risk. The comment that still says "OKCancel" describes the concept and can stay.

Other files need the same renames: callers that pass OKCancel, Asterisk or Exclamation, and comparisons against MessageResult. I should look through the rest of the project for leftover old names. A test should check three things. OK_Cancel still sets btnOK and the other buttons from the SyteVel flags in both constructors. A Warning icon still loads the exclamation image. Information and Error pictures are unchanged.